The object cache's loading sequence can run forever. Its loop is meant to stop once a time slice loads nothing, because pool targets are met. That check never fires after anything has loaded, so when pools get filled some other way, loading never finishes and progress never reaches complete.

The loop in ObjectCache adds the return of LoadForSeconds straight into the running total `loaded`. It recomputes loadingPercentComplete as loaded over totalObjectsToLoad, and continues while loaded is below totalObjectsToLoad. The early exit tests `loaded == 0`. That is the cumulative count, so it is true only if nothing at all has been loaded yet. If another caller, such as a board pulling objects with ObjectCache.Get, fills the pools part way through, later slices return 0 while the total stays short of totalObjectsToLoad. The loop then spins with no way out. The fix is to keep each slice's result in its own local variable, add it to the total, and break when that slice produced nothing.

Fixing the condition is enough. I don't want to change how totalObjectsToLoad is counted. A test should start BeginLoadingSequence, top up the non-display pools to their targets by hand, wait a frame, and then check that IsLoading is false. It should also check that GetPercentComplete reports 1. Whether the break path itself sets the percent to 1 still needs a look.